Every control that shows translated text reads it from the language tables as untyped values. Each lookup is wrapped in a string cast, or in a ToString() call in some places. This makes each caption, label and list header noisy, and it hides typing mistakes until the program runs. I want the lookups for tx and inftx to read as plain indexed string access. Labels, tab captions, list headers and captions must show exactly the same texts as today. The same treatment should apply across all block controls, not only this melder list view.

Right now this control's Initialize sets tpListe, bnVerschm, bnWatchOn and bnWatchOff from Sprache.tx.GetValue with a string cast. It builds the eight melderListe column headers the same way. It also builds paneCaption1.Caption by joining a translated prefix (132 or 133) with gruppenFilter or segmentFilter and a closing parenthesis. GetValue is the untyped Array accessor, so it returns object, and every call site has to cast. Other block controls do the same, and one uses ToString() instead. The casting is just noise around a table that holds strings anyway.

The fix is to make tx and inftx indexable as strings, probably by giving them a string-array type or something equivalent in Sprache. Every call site can then use tx[n] and drop the cast. I prefer this to a small helper method that wraps GetValue and casts. A helper keeps the untyped storage and adds another name to learn, while typed storage lets the compiler check every use. It is also the most direct form. That means every remaining GetValue call on these tables across the project has to be converted, including the ones in files I'm not editing here, such as the place that fills Sprache.tx. Anything that writes a non-string into the table would fail to compile, and that is what I want.

The indices themselves must not move. The header arrays pair with the property-name arrays by position: Segment, Adresse, Gruppe, Melder, Text, Meldertyp, Status, Verschmutzung. The comment about Meldertyp coming before Verschmutzung only holds if that order stays. String concatenation with the filter values works the same way on a string as on a cast object. For a null entry there is a small behavioural point. A cast of null gives null, and so does a typed index, so those sites behave as before. The site that used ToString() would have thrown on null before and won't now, and that is acceptable. An index out of range throws in both forms.

For a check, I'd initialize this control under each language and confirm that the tab, the buttons, the eight headers and both caption variants (group filter and segment filter) show the same texts as before.